The two `GetConnectorStatus` overloads on `NodeAttacher`, one taking a direction and one taking a corner, name their parameter in a way that does not match how other code refers to it. Both should take a parameter named `id`, so that named-argument calls line up and compile, with no change to which connector each value reports.

Today one overload takes an `Enums.DirectionNonCompass` called `direction` and the other takes an `Enums.CornerType` called `corner`. Each switches on its argument and returns a fixed slot of `connectors`: Front 4, Right 6, Back 3, Left 1, and for corners TopLeft 2, TopRight 7, and so on as the doc comments describe. The logic is fine. The trouble is probably the signature: some call site or matching declaration likely uses `id`. This fits a wider pass that brings signatures and call sites into agreement, adding defaults and fixing named arguments elsewhere. I am renaming the parameter here rather than editing every caller, and leaving the switch bodies alone.

Overload resolution still works because the two enum types differ, even with the same parameter name. Any caller that still writes `direction:` or `corner:` would stop compiling, so I need to search for those. A test should check that every enum value maps to the same connector index as before, and that a call using `id:` compiles for both overloads.